The process-launching helpers in the tray utilities still use the older block-scoped `using (...) { }` form for `Process` objects. That adds a layer of nesting around very short bodies. We want these spots brought in line with the newer C# style being adopted across the utilities, so the code reads flatter. Behaviour and disposal timing stay as they are.

Two methods here build a `Process` for the getting-started executable inside a null check on `gettingStartedExecutablePath`. Each one configures `StartInfo` with a `-logFile` argument and sets `EnableRaisingEvents`. The first only starts the process. The second starts it and then calls `WaitForExit`. Both wrap that work in a `using (...) { }` block whose body is the last thing in the `if`. Because nothing follows the block inside that scope, a `using var` declaration disposes at the same point: when the `if` body ends. That makes the conversion purely syntactic. The process is still started, still awaited in the second method, and still disposed after.

I am making the same change in the process-stopping helper. The loop that waits for processes to end is a different case. There the `using (process)` wraps an existing variable, so I am rewriting it as try/catch/finally with `Dispose` in the finally block. That keeps disposal on every path, including the early `return false` in the catch. No behaviour changes, so the existing tests should be enough. A quick check that the launch-and-wait path still blocks until exit would pin it down. The project's language version probably needs to be C# 8 or later for `using var`, which is worth confirming.